The three header-button visibility properties on SfScheduler (ShowNavigationArrows, ShowDatePickerButton, ShowTodayButton) each repeat the same inline lambda to redraw the header bar. That makes the property declarations long and easy to let drift apart. Give the three properties one shared, named, documented change handler, in line with the other handlers in the class, with no change in behavior.

Right now each of the three bindable properties passes its own inline lambda as propertyChanged. Each lambda casts the bindable to SfScheduler and calls headerLayout.InvalidateDrawable(). The logic is the same in all three, but it is written three times. If the header redraw ever needs more work, such as a remeasure when a button appears or disappears, someone would have to find and edit every copy. The class already uses named static handlers like OnLookChanged, with a short summary comment on each. So I'll add a private static OnHeaderButtonsChanged with the same (BindableObject, object, object) signature. It will do the same cast and InvalidateDrawable call, and I'll point all three properties at it.

I'm keeping one handler for all three and not writing one per property. Their behavior is the same today, and one method keeps them in step. The default values, the property types and the names stay as they are. Only the callback reference changes. Nothing else should need to change.

A test should toggle each of the three properties on a scheduler and check that the header bar is redrawn. Setting the same value again should not trigger a redraw, because bindable properties skip the changed callback when the value does not change.